In Mậu Binh, my own 13 cards should sit fully on screen after the deal, with their lower edge no lower than the bottom of the 720-pixel-high screen. When I rejoin a table after I've already finished arranging, my 13 cards and the "xếp xong" badge should be shown again, not only the buttons.

The table tests check face states, card counts and which buttons are active. They say nothing about where my cards are drawn. After the deal, players[0].cardObjects could sit partly below the visible area and the tests would still pass. On rejoin, the test sends INFO_CARD_PLAYER_IN_TBL and then INFO_ME with my cards, and it only checks that buttonXepLai is active and buttonXepXong is not. A rejoin that drew none of my 13 cards, or no finished badge, would still pass. The other games are getting the same kind of screen-bounds check: Chắn against the 1280 width, Joker17 centred at x 640.

I'll pin both down. For each of my cards, position.y minus half of CARD_SIZE["bigHeight"] must fall in the range 0 to 720, so the lower edge stays on screen. On rejoin, players[0] must hold exactly 13 card objects, and images() must return only "xepxong". If these fail, the layout for my seat and the rejoin path in the controller probably need a look.